On the item lots and expirations screen, each save sends every row edited since the page was opened, including rows already saved earlier. Later saves should send only the rows changed since the last successful save, so nothing already saved is resent.

Right now the save handler checks validate() and then passes every value in _dctToUpdate to _service.UpdateLotAndExp. Nothing ever empties that dictionary. After a successful save, the next save resends the rows it already stored along with any new edits. The comment above the call even says that the dictionary is not cleared. The fix is to call _dctToUpdate.Clear() in the success branch, before the positive popup. I'll also rewrite the comment so it states the new behaviour.

The clear goes only on the success path. When UpdateLotAndExp returns false, the pending edits have to stay so the user can retry without losing them. A save with no new edits will then send an empty array. I still need to check how the service handles that. A test should check three things. Two saves in a row send only the rows edited in between. A failed save keeps the dictionary as it was. A retry after a failure still sends the rows that failed.